The static Player class currently exposes its low-level input helpers (Tap, Drag, Pinch, Key, Type) as public members. Other code can then drive touches, key presses and keyboard text directly instead of going through whatever entry point the class intends. These helpers should become internal details of Player so its public surface is smaller and input is only driven as designed.

Player is a static class that synthesises input. Tap works out a tap count from the time since lastTapTime, using a 0.3 second window, and then issues touch phases. Drag sends a Began touch and a series of moves. Pinch moves two fingers about the screen centre and then clears them with Host.SetTouches. Key presses a key through Host and advances a frame. Type writes into the open Host.Keyboard, or prints "no keyboard is open" if there is none or it is done. All five are public. Nothing in them depends on being public; it only lets outside code reach them. I plan to drop the public modifier so they default to private. The behaviour of each method stays as it is, and the conversion helper above that calls cam.WorldToScreenPoint is left untouched.

The main risk is callers outside this class. Since no other code file changes alongside this, I still need to search the project and make sure nothing external calls Tap, Drag, Pinch, Key or Type. They are probably called by name from inside Player, perhaps from a command parser or reflection-driven dispatch, and that needs a look too. If Player looks methods up by reflection, the lookup may have to include non-public bindings after this. A test should confirm that the existing command paths inside Player still reach all five helpers, and that the project still builds.